The arc-alignment check in the batch trimming command and the code that applies start/end point edits after an arc build both call members on ArcBuildResult and its ArcBuildItem with opaque names such as bym, byq, qzw and qzv. Nobody can tell from the call site what is being looked up, which edit kind is compared, or which point and data feed the angle check. Those members should have descriptive names, and every caller should use them, so the trimming logic can be read, reviewed and maintained without tracing each accessor. Behaviour must not change.

Today IsArcPairAligned pulls an item for the target ID out of each ArcBuildResult through bym. It returns false if either item is null or if both items have the same edit kind, read through byq. Otherwise it measures the angle from the StartPoint item toward the other item's point, read through qzw, and compares it exactly with the line angle of qzv on the first item. A second place, in the loop that applies results to objects still present in DataManager.Objects, switches on result.bym(data.ID).byq() to choose between SetStartPoint and the other edits. The logic itself is fine. The trouble is that the accessor names say nothing: even the existing comment has to call qzv something it cannot name.

I'm renaming the members on ArcBuildResult and ArcBuildItem to FindItem, GetEditKind, GetPoint and GetData. I'm doing a plain rename rather than wrapping the old members in extension methods or helpers inside this command. Wrappers would leave the unclear names in the type itself, and every other caller would still see them. Keeping the method form, instead of turning the accessors into properties, keeps the rename mechanical and avoids any change in evaluation at the call sites. The comment that mentions qzv should now say the first item's route, to match what GetData returns as it is used here.

Because this is only a rename, every condition has to stay exactly as it is. That means the null checks still come before any edit-kind comparison, and equal edit kinds still return false. The StartPoint branch still passes its own point first to GetAngleOfRightAngledTriangle, and the comparison with GetLineAngle is still strict equality. The switch in the apply loop still dereferences FindItem's result without a null check, the same as before. I'm not changing that here, though whether that lookup can ever return null is worth a separate look.

The declarations on ArcBuildResult and ArcBuildItem must be renamed in the same change. Any other file that calls the old names needs updating too, or the build breaks. A search across the project for the old identifiers will confirm this. Existing tests of trimming should pass unchanged. A focused test could cover IsArcPairAligned for a missing item, a same-kind pair, and StartPoint-first versus EndPoint-first pairs, so the argument order stays pinned.